The shared domain and transfer-function model has reworked several of its enumerations, and the configurator sub-controls no longer match it. The signal-coupling image table, the input-range text and the sensor-system-range text still refer to coupling kinds and calculation modes that the model no longer offers. The configurators need to build against the current model again and show the same thing as before. Each coupling still needs the right diagram, including pulse counting, DC voltage and AC voltage. The range labels still need to show the same values and plus-minus formatting.

In this control, a static table of SignalCouplingImage entries maps a coupling kind plus several boolean flags to an SVG diagram. The pulse-counting entry uses SignalCoupling.PulseCounting, the three DC-voltage entries use SignalCoupling.DcVoltage, and the AC-voltage entry uses SignalCoupling.AcVoltage. Two computed properties build range text through GetRangeText. The input-range text passes TransferFunctionCalculationMode.InSensorUnit, built from a PhysicalValueRange that depends on the image's IsNegativeSignal and IsPositiveSignal. The system-range text passes InSensorSystemUnit with the chain's SensorSystemRange. The reworked model has dropped these members. Coupling is now expressed as Tacho, Dc and Ac, and range formatting uses a single RangeCalculation mode.

I map the members onto their new equivalents rather than adding a compatibility layer or aliases in the model. The rest of the configurators are moving the same way. Sibling controls now use RangeCalculation, GapCalculation, Default, NotApplicable and the renamed ChannelType and InputChannelMode members. A shim in one place would leave two vocabularies alive. Pulse counting becomes Tacho, DC voltage becomes Dc and AC voltage becomes Ac. Both range properties use RangeCalculation. The sensor-unit versus system-unit distinction now has to come entirely from the range passed in. The second property already passes SensorSystemRange, and its comment says so.

The awkward edge is the image table. The DC-voltage rows now share SignalCoupling.Dc with the existing DC rows, and their polarity flags match (false/true, true/false, true/true). They differ from the DC rows only in the fourth boolean, false instead of true. So the lookup that picks an image must take that flag into account, or the DC-voltage diagrams become unreachable. The lookup still needs a look, and I should also check whether an earlier row already uses Ac in a way that now collides. Separately, I should confirm that RangeCalculation gives the same plus-minus output as the two old modes.

Tests should pin the image chosen for each coupling and flag combination, especially Dc with the fourth flag true versus false, and Tacho and Ac. They should also pin the input-range and system-range strings for positive-only, negative-only and bipolar cases, so they match what users saw before.